Task containers (sequence and parallel) never report themselves as busy while they process a request. Their average process and wait times are also computed over every request ever handled, when they should use only the last AverageTimeSpanCalcNum. The single task has the same averaging problem, and its busy flag is wrong when several copies run at once. Callers that schedule work or tune settings from Busying and the averages get misleading values. Both should reflect current activity and recent timings.

Today the sequence and parallel containers dequeue a TaskContainerInput, time it, and enqueue the process and wait times. They never set _busying, and they never trim the queues, so AverageTimeSpanCalcNum has no effect. I plan a protected helper on the base class, RemoveTimeSpansOutOfAverage, which dequeues from _processTimes and _waitTimes until each holds at most _averageTimeSpanCalcNum entries. Both containers call it right after enqueueing. They set _busying to true on dequeue and back to false after recording, before OnProcessFinish runs. The single task can run several copies, so one bool would clear as soon as any copy finished. I am adding a counter, _busyingNum, guarded by _busyingLocker, so Busying stays true while any copy is still running. Its early-finish path also trims the wait queue.

The container test holds the first request on a gate for about 300 ms. It asserts that Busying is true during processing and false afterwards. It sets AverageTimeSpanCalcNum to 2 before the first request and then runs two quick requests. Finally it checks that the average falls below a third of the slow one, which holds only if the slow sample was dropped. The test runs for both the sequence and the parallel container.